The screen tests for service types and staff carry their own way of driving forms: a toolbar-button lookup, a reflected key press, a search-dialog picker, a database read and a guid-based name. The street/limits and billing tests each keep slightly different private copies of the same things. The copies drift apart. This file also opens screens its own way, closing them by hand and finding them through Application.OpenForms. I want these tests on the one common set of UI-test helpers and on the common way of opening a screen from the menu, with behaviour unchanged.

Right now TelasPeloMenu does more than its summary says. NaTela builds a frmPrincipal and shows it. It clicks the Cadastros entry named "mnu" plus the class name, then takes the newest form of that class from Application.OpenForms. It runs the body and closes both windows itself. Next to it sit Botao, which looks for a toolbar item across the form's ToolStrips, and Tecla, which hands a WM_KEYDOWN to the private ProcessKeyMessage through reflection. EscolherNaPesquisa filters the search dialog and presses Enter on its grid, and Ler wraps GetValorCampoTabela. The other test classes hold their own private Clicar, Tecla (through OnKeyDown), Escolher, Valor and Unico. UiThread already has AbrirPeloMenu, which opens the screen the same way and reads it from the main window's OwnedForms.

Having two copies of every helper is the real problem. A fix to how Enter reaches a grid, or to how a missing row reads back, lands in one test file and not the others. So I'll shrink NaTela to wrap AbrirPeloMenu inside UiThread.Run, keeping its DialogCloser. I'll drop the hand-written close calls, since UiThread.Run's cleanup probably closes whatever is still open; that needs a quick check. The rest of this module goes, and the tests call the shared helpers: Clicar for toolbar buttons, Tecla, Escolher, Valor with a full SELECT, and Unico with a prefix for the staff name. I'll add Digitar for "type the code and press Enter" and Evento for raising a protected handler such as OnDoubleClick on the tree. Once those live in one place, the System.Reflection import here and the private copies elsewhere have no use.

One case changes in how it is checked. When the almox database is missing, the staff screen closes itself while opening. The old test took the newest form of that class from OpenForms and asserted IsDisposed, which depends on how the form ends up after it closes itself. AbrirPeloMenu now returns SingleOrDefault, so a screen that closes itself while opening gives Nothing. The test should then assert frm is Nothing and still expect the "Não existe o banco de dados almox_inexistente!" message. Every other caller of AbrirPeloMenu now gets Nothing instead of an exception if its screen fails to open, and will fail on the next use instead. That seems acceptable for tests.

Read semantics have to hold. The delete test asserts that the read of the removed id is Null. The shared Valor returns Nothing on EOF or DBNull, so that still holds. Counts come back as numbers, and CLng still converts them. The MAX(id) reads go through CInt as before. Writing the whole SELECT instead of field/table/criterion pieces is wordier. It is one shape everywhere, though, and it matches the other files.

Escolher is the riskier swap. The old local copy in the street/limits tests made the grid the active control, pressed Enter on the dialog, and asserted exactly one row and that the dialog closed. EscolherNaPesquisa did neither check. If the shared Escolher keeps those assertions, the taxa and staff picks must match exactly one row. They probably do, because the filters carry the per-test unique code or name, but I'll confirm. The same goes for Tecla. The F3 press on txtCodigo has to reach whatever the form's key handling is. Whichever mechanism the shared Tecla uses, that press should still open the search dialog.

The tests themselves are the check. Creating, saving twice and renumbering a classification should give the same messages as before. So should the four rejected or accepted deletions, the four taxa lookups, and the staff insert, update, F3 search and delete. The missing-database case should now see Nothing. Every test in the other classes that lost its private helpers should also still pass.